The FormPanchangaTurn form still names its load handler after the periodic ephemeris form, and its constructor computes a path-split array that is never used. This misleads anyone reading or searching the code. Handler names should match the form they belong to, and dead code should go.

Right now the constructor splits Application.StartupPath on the directory separator into SomePaths and never reads the result. The connection string comes from Miscellaneous.GetSQLiteProphetURI() alone, so the split is leftover and can go without changing behaviour. The Load handler is called FormPeriodicEphimeris_Load, even though this form's Name is "FormPanchangaTurn". That looks like it was copied from another form and reads as if it belongs to a different screen. The same cleanup is under way in other forms: default button1_Click and toolStripMenuItem1_Click_1 handlers are getting descriptive names, and vague locals like strArray and num are getting meaningful ones.

I'm renaming the handler to FormPanchangaTurn_Load and updating the this.Load += subscription in InitializeComponent at the same point. The handler is wired there in code, not through a resource. Its body, including the registry key that is opened writable and created if missing, stays exactly as it is. I should still grep the project for any other reference to the old name, since a leftover one would break the build. Nothing new needs a test. The only check is that the form opens and the load logic still runs.